Status image types like TrackStatuses and DevSwitchPrmStatusInfo now live in the GarraTix namespace, not GarraTix.UI. The map overlay code still refers to the old names, so it no longer builds. It needs to point at the new location so status images show on the map again.

In PanTool, two loops walk trackStatuses from the end toward index 0. Each one casts the element with "as" to GarraTix.UI.TrackStatuses, skips it when the cast gives null, and reads its images array. The second loop also polls the worker for progress on even indices. These types have moved into the GarraTix namespace, so the GarraTix.UI qualifier now names a type that probably no longer exists. I could add a using alias or a shim type in GarraTix.UI instead. But the code already writes the full name at every use, so the clearest fix is to change the qualifier in place and leave the loop logic alone.

In VehicleMapModule, the three LINQ queries that build Photos and images filter finalStatuses by type with GarraTix.UI.DevSwitchPrmStatusInfo. They need the same fix. One thing to watch: if a type by the old name were still around, the "as" casts and "is" checks would quietly match nothing, and no images would appear, with no error. So a test should feed in a TrackStatuses and a DevSwitchPrmStatusInfo that have images, and check that those images come through.